The AutoCAD registry helper works, but it is hard to read and check. Its names are misleading: `lightVersion` holds a registry root name, not a version, and `beginSubString` is really a hive prefix. The hive is cast to an int and back for no reason. The Autodesk root path is built in two different ways, one of them a hard-coded literal, so the two could drift apart. I want this code tidied without any change in behaviour, as part of a wider naming cleanup in the AutoCAD configuration code, so that later fixes to instance lookup are easier to review.

`GetAutoCadRootKey` chooses HKCU or HKLM from `userProfile` and stores the result as an int. It then casts that int straight back to `RegistryHive` when it calls `RegistryExtensions.OpenBaseKey`. The round trip does nothing, so I will keep the enum value as it is. In the same method, `lightVersion` picks between `AutoCadLtRegistryRoot` and `AutoCadRegistryRoot`. It holds a root key name, not a version, so I will call it `registryRoot`. The temporary `result` that is returned straight away can go. The base key is still disposed by the `using`, and the opened subkey is still handed to the caller.

`GetAutoCadInstanceKey` has the same naming problem, plus one real inconsistency. The root method builds its path from `AutodeskRegistryRoot`. This method instead writes `@"SOFTWARE\Autodesk\"` by hand before appending the product root. Two spellings of one path can drift apart. I will build `basePath` with the same interpolation the root method uses, so both methods depend on the one constant. The risk is that the constant's value does not match the literal. If it differed, even by a trailing separator, the `basePath.Length + 1` arithmetic in the later `Substring` would shift. The logged "Opening root registry key" text would also change. So before I rely on it, I need to confirm that `AutodeskRegistryRoot` is exactly `SOFTWARE\Autodesk`.

The remaining edits are cosmetic. `beginSubString` becomes `hivePrefix`. The matching stays a case-insensitive index check at position 0, and it still strips only the prefix for the selected hive. `subPathKeyNames` and `subSubKeyPaths` collapse into a single `subKeyNames` array, produced by the same `Substring(basePath.Length + 1).Split('\\')`. So the count in the "found … subKeys" log and the order of the walk do not change. The error log loses a `$` that had no placeholders, which leaves its text identical. The loop that opens each step and closes its parent keeps its logic and only takes the new variable name.

I am choosing not to make any deeper change here. I could, for example, make `GetAutoCadInstanceKey` call the root method to get its path, or add checks around the `Substring`. Either would change behaviour, and that belongs in a separate, reviewable change. This pass is meant to be provably neutral.

Other places need the same treatment so the cleanup is consistent. In the instance locator, `sa` and `openSubKeyChild` should become meaningful names. In the installer, the misspelled `LoadControlersValueName` should be fixed; it still writes `LOADCTRLS`. The uninstall path's key variable should be named for what it actually holds, which is the Applications key. The version resolver has a prefix index to rename and a redundant `this.` to drop. The Revit process helper has a timeout name to correct. Its literal argument strings move to `RevitParameters`, and I need to check that those values stay the same as the literals.

Tests should pin behaviour, not names. Given a path with a full `HKEY_CURRENT_USER\` or `HKEY_LOCAL_MACHINE\` prefix, and also the bare form with only a leading backslash, `GetAutoCadInstanceKey` should walk to the same subkey names as before, for both the light and the full root. `GetAutoCadRootKey` should open the `AutodeskRegistryRoot`-plus-root subkey in the hive that `userProfile` selects, and it should return null when that key is absent. A test that checks the composed `basePath` against the old literal would catch any mismatch in the constant directly.